Every enemy and boss decides whether to deal contact damage by comparing the collider's layer to the bare number 14. The intent is "only the player's body gets hurt", and that is invisible in the code. If the layer setup changes, these checks will quietly fail. The check should state its intent in readable terms.

Right now BossBladder.CheckTrigger deals damage when three things hold: the other collider's layer equals 14, the player's health2D is not invulnerable, and the boss is not dead. The comment above it has to explain that 14 means the player's body. The same literal appears in the other bosses, the basic enemies, the shooter, the fat minion and LungSmoke. A few carry a trailing "//player layer" note. I want all of them to compare against the player-layer enum on CharacterManager, PlayerLayer.CHARACTER, cast to int because gameObject.layer is an int. A private constant in each class would just copy the number again. A LayerMask.NameToLayer lookup would add a string. I will rewrite the comments so they describe the player's body, not "layer 14".

Behaviour should not change, but only if PlayerLayer.CHARACTER really is 14. That is what I need to check before touching the files, and it is what a test should pin down: the enum value must match the project's layer settings. The invulnerability and isDead conditions stay as they are, so repeated Stay damage still waits for invulnerability to end. I also need to grep for any remaining literal 14 layer checks in files I haven't touched yet.